The duckling movement script carries some clutter. In the sprite animation tick, a local frame count is computed and never read. In the mouse-drag handler, the drag target goes through a throwaway copy before reaching the variable that is used. The cleanup should make the code read plainly while the animation and the drag behaviour stay exactly the same.

In the animation tick, once animTimer passes animDuration, the code reads the length of the current animation's sprites array into count. Nothing uses count afterwards, because the frame comes from GetCurrentFrame and advances through PlayNextFrame. Dropping it is safe. Reading the length has no side effect, so nothing else depends on it. In the drag branch, tempPos copies transform.localPosition, its x is shifted by the finger delta scaled by 1.1, and only then is it copied into target. A Vector3 is a value type, so I can write the shift straight into target. The value that reaches the later code is the same.

I'm not pulling the repeated DucklingStoreSprites.Instance.animations[animIndex] lookups or the long tutorial ring line into locals. That would widen a cleanup that should stay trivial. The `(int)20` cast in the barrier code goes in the same pass. Behaviour doesn't change, so there is nothing new to test. A quick check that dragging still moves the duckling by the scaled delta and that the sprite frames still cycle is enough.